Chart entry colors given in the URL as hex codes are ignored, and the entry falls back to its palette color. A URL cannot carry a plain "#", so hex colors arrive as six bare digits. Color names work, and hex colors should work too.

EntryColor reads the "c_s_i" parameter and passes it straight to PortalHelper.SafeColor, falling back to the palette color at paletteIndex. A named color like "red" gets through. A hex color can't: the "#" begins the fragment in a URL, so callers send something like "FF8800", and SafeColor probably doesn't read that as a color, so the fallback wins. I'd rather not loosen SafeColor itself, since other callers may depend on its current parsing. Instead, right in EntryColor, I prefix "#" when the value is exactly six hex digits.

The check has to be strict, anchored, and cover both letter cases. It must also handle a missing parameter, which comes back as Nothing. A name made only of hex letters such as "BADBAD" would become hex, which is acceptable. Tests should cover a bare six-digit value, a color name, a five- or seven-digit value falling through to SafeColor unchanged, and a missing value falling back to the palette.